When a level is won, the money the player gets does not follow the level's time rule. The time bonus seems to be a fixed 2 × 50, and the pay may not match the win screen's total. The time bonus should be the level's time times 50, and the pay should equal that total.

The level-complete tests currently expect the money after a three-star win to be 5000 + 300 + 2 * 50, and after a one-star win 5000 + 100 + 2 * 50. So the time part of the reward is pinned to a constant 2 * 50, whatever time the level's rule sets. That probably mirrors a hard-coded or wrongly sourced value in the payout code. It also means the amount paid can drift from what the win screen shows.

I am changing the payout so that the time bonus is (int)Rule().time * 50, and so that the money added is the same total the screen displays. In the tests I check that TimeBonus.Text.text shows that computed value. Rather than repeating the sum by hand, the three-star test parses TotalBonus.Text.text and requires money to equal 5000 plus that number, so screen and wallet cannot diverge. The one-star replay case keeps its explicit 100 star bonus and uses the rule-based time bonus. The cast to int pins down truncation when the level time is fractional.